When no SAM Real curve is supplied, the real curve is derived as the nominal rate less expected inflation. For inflation swaps, which price inflation above that expectation, the derived real rate cannot take that spread into account. The real shocks of inflation swaps (FSI 4.1 Attachment 3 Part B) need an enterable adjustment that defaults to zero.

Today SamFactors offers ExpectedInflation, 4.5%, the midpoint of the PA's 3%–6% target range. The calculation subtracts it from the nominal rate to get a real rate when no SAM Real curve exists. Inflation swaps imply a different inflation, so they need a further amount subtracted. I am adding a factor beside ExpectedInflation with the same F(b, key, default, description) pattern, so users can override it through the factor book. Its key is Market.Interest.SwapRateInflationAdjustment, with default 0.0 and the Assumption tag. Hardcoding a second constant in the calculation would hide it from the factor book, so that is not an option.

Elsewhere, ShiftReal in SamCalculation takes an inflationAdjustment and subtracts it with inflation in the fallback branch. Only the swap items should pass this factor. I still need to check the call sites. Tests should pin three things: the default of zero leaves results unchanged, an entered value lowers the fallback real rate only for swaps, and a SAM Real curve ignores the adjustment.